A UI test that selects 127.0.0.1 in the IP combo box checks the resulting endpoint against a hard-coded port 7030. If the server's receive port changes, this test breaks or ends up checking a stale value. The expected port should come from the application's own definition of it.

The test sets the selected item of `comboBoxIP` to "127.0.0.1". It then checks that `label_IP` shows that address and that the form's private `endpoint` field equals an IPEndPoint built from that address and the literal port 7030. That literal copies a value the form already defines. If the port is ever changed in `FormMain`, the test fails for a reason unrelated to what it checks: the combo selection updating the endpoint.

I'll build the expected endpoint from `FormMain.SERVER_RECV_PORT` instead of the number. This only works if that constant is accessible from the test assembly, so that needs checking. Pulling the value out of the form at runtime would make the assertion compare the field against itself, which is weaker. The rest of the test stays unchanged, including the label text check and the double-click broadcast ini check. What the test still pins down is that the IP selection updates the endpoint's address while keeping the configured server receive port.